Two problems show up at startup. First, choosing or restoring a language by its short code (EN, DA, DE and so on) does not find the right entry, because the registered language details do not carry that code where the lookup expects it. Second, when a second copy of the app is started while one is already running, it should pass its arguments to the startup executable and quietly exit, but on Mono the hand-off fails to start anything. Both should work: languages must resolve by code, and the hand-off must work on Mono, including paths with spaces.

LoadLanguageDetails registers fourteen languages by calling the cLanguageSettings constructor with nine arguments each. Today the second argument is a long descriptive name such as "English - US (1033)" or "Japanese - Microsoft Input Method Editor (IME) format. (1041)", and the two-letter code ("EN", "JP", "ZT") is passed last. As I read the settings class, the second constructor parameter is what it keeps as NameAbbv, and the lookup that selects a language reads NameAbbv. So every entry ends up with its description in the abbreviation slot, and a search for "DE" or "FR" matches nothing.

The order these values come from, with the code last, follows a different language class, and that is probably where the mismatch crept in. The fix is to swap the two strings in every call, so the code goes second and the description goes last. I would rather do that than change the constructor or the lookup. Other callers may already rely on the current parameter order, and only this method has the values in the wrong places. The other arguments stay exactly as they are: display name, native name, version, letter, the number, the LanguageIdentifier and the null. Because the reason for this order is easy to forget, I'll leave a short summary comment on the method so nobody "corrects" it back.

I still need to check what cLanguageSettings does with its last parameter. After the swap it will receive the long description instead of the code. If anything used that field expecting a two-letter code, for example building a resource name or a file suffix, it would need adjusting too. I also want to confirm that no saved setting stores the old description-as-abbreviation value. If one does, existing users would lose their saved language choice on upgrade.

The second issue is in the single-instance branch. When WinSingleInstance.isApplicationRunning() is true, the code builds ExecutablePath from cGlobal.GetStartupDataFilePath(), wraps it in literal double quotes, joins _args with spaces and launches it. The quotes were meant to keep a path with spaces as one argument. But the path is handed to the shell start as the file name itself, not as part of an argument string, and it already arrives whole, spaces included. Under Mono the quote characters are treated as part of the name, so no file is found. I'll drop the quoting and pass the path as it is, and update the comment to say why, so the quotes don't return. On Windows an unquoted file name with spaces should still resolve for the same reason, but I should verify that on a path like one under Program Files.

The joining of CommandLineArguments stays as it is. I'm not changing how individual arguments are passed here, only how the executable path is given.

For tests, each registered language should have a NameAbbv equal to its two-letter code, and looking up each code (including "ZT" and "RU") should return the matching entry with the expected LanguageIdentifier. The list should still hold the same fourteen entries in the same order. For the hand-off, the path given to the process start should contain no quote characters and should equal GetStartupDataFilePath() exactly, checked with a directory name that contains spaces. If possible, it should also be run once on Mono to confirm the second instance actually launches the startup executable.